The castle-defense test in ModeTests checks that the max-level-up request is sent and that the server-side ruby count drops, but it never checks that the client applies the reply. It does not confirm that the unit's level cap rises in the client's castle-defense data or that the client's own ruby total matches. It also skips the archer, gate and hero tabs of the barracks, so a broken tab switch would pass unnoticed. The test should cover both, and it should still end with the barracks closing, the new slots being sent, and a return to the main lobby.

Right now the test waits for CG_CASTLE_DEFENSE_LEVEL_MAX_UP_REQ to be sent, runs 30 frames, and asserts that state.Player.ruby is 990 on the server side. After that it closes the growth view and the simple unit info view, taps OnModeSelect, and waits in one RunUntil for both CG_CASTLE_DEFENSE_UPDATE_UNIT_REQ and MainLobby. Nothing checks what the client did with the reply. I'll add two checks. The unit with unitNo 1 in NetDataManager's CastleDefense.unitArray should now have levelMax 2, skipping null entries. PlayDataManager's UserData.ruby should be 990.

For the tabs, every switch probably raises a guide box that blocks input until someone touches it. So I'll write a small local helper that runs until an OnTouch tap works, giving up after 30 frames, then lets 10 frames pass. I call it once after the info views close and again after each tab tap. The helper ignores the RunUntil result because a guide box may not show every time. Then I tap ClickArcherButton and assert that a UI_CastleDefenseArchers exists. I tap ClickGateButton and assert that UI_CastleDefenseGates exists and the archer panel is gone, which catches a panel that never gets torn down. Last, ClickHeroButton should bring back UI_CastleDefenseHeroes.

Going back to the lobby also needs to change. I expect the castle-defense lobby to raise another guide box after the barracks closes. That box would block the single wait for both the packet and MainLobby, so I'll split the wait. First wait for the update packet. Then touch the guide box, tap OnModeSelect again, and wait for MainLobby on its own. The existing slot assertion on state.Player.units stays as it is after that. The risk is the extra OnModeSelect tap: it only works if the first tap really stopped short of the main lobby. The assertion makes that visible, since the second tap fails if there is nothing left to tap.